The monster controller no longer compiles against the current boss health bar API. Hiding a monster whose bar is currently shown on the boss health display must still hide that bar. Monsters whose bar is not shown must leave the display alone.

When a monster is hidden, the controller checks whether `Nordarix.Health.CurrentBossBloodGuid` equals its `FighterID`. If so, it calls `UpdateBossBlood(null, FighterID, true)` to hide the bar. That call now probably fails to build because `UpdateBossBlood` takes more arguments: two more references and three numbers, apparently with no defaults. The same pattern appears in `CommonStates`, where `ShitfToTargetPos` calls gain explicit neutral values. So I'll follow that style. I'll pass null for the two references and 0 for the three numbers, rather than adding defaults to the method and changing how every caller resolves.

I also need `Mogo.Util` in the usings. It is probably needed for helpers this file uses, and that still needs a look. The risky case is the hide path itself. With the `true` flag, `UpdateBossBlood` must not dereference the nulls or use the zeros as real values, and I'll check its body for that. A test should hide a monster whose ID is the current boss bar and confirm the bar hides without an exception. It should also confirm that hiding any other monster leaves the bar as it was.